The PO change-order batch entry add handler no longer builds against the current FormFactory and Form APIs. Several handlers that call these APIs are being brought up to date together. In this one, the LoadForm calls for the POChgOrder and POEntryItems forms pass their property-number-to-key-name maps under a parameter name the factory no longer accepts. The check on the result of ValidateActiveRecord also uses a tuple element name that is no longer there. The handler should compile again and keep its behaviour: property 260 maps to "TaxCode", 108 maps to "Mth", and invalid line items still return their validation errors.

Right now the handler loads POChgOrder with a dictionary that maps form property 260 to "TaxCode". It loads POEntryItems with one that maps 108 to "Mth". Both are passed as the named argument keyValueMap. Other handlers pass the same kind of map under different names, such as primaryKeys in the AR invoice handler. The current factory signature probably takes this map as formPropertyOverrides, which is what those other call sites are moving to. For the line item, the handler checks ValidateActiveRecord().isValid. When that is false, it calls Save only to collect the per-field validation messages and returns them as errors. It also has a using for the Caching namespace, which it probably does not need.

I'll change both LoadForm calls to formPropertyOverrides and keep the same dictionaries, so the mappings stay exactly 260 to "TaxCode" and 108 to "Mth". ValidateActiveRecord probably now returns a tuple without element names. So I'll read Item1 and compare it to false in the same way, and the validation path keeps its logic. I could deconstruct the tuple into a named local to make it read better. I'll keep to a single positional access so the change stays minimal and the flow is easy to compare. The Caching using can go. Other usings still need a look to see whether they are used, and the compiler will confirm that.

Since no logic changes, a test should show two things. First, the two forms still come back with properties 260 and 108 bound to "TaxCode" and "Mth". Second, an invalid POEntryItems record is still not inserted, and the handler returns the field validation messages.